The copy constructors of TgUsbHidDevice, WsUsbHidDevice and QfUsbHidDevice each repeat the same field-by-field copy of what the scanner learnt about a device. A field added later can easily be missed in one of them. Each should copy these shared device details the same way, from a single place.

Today the TgUsbHidDevice copy constructor sets Handle, Vid, Pid, Manufacturer, ProductName, ParentPath and FilePath itself. It also copies Paths and phNames into new lists. Only then does it copy its own ReportId, _cmdDelay and _target. WsUsbHidDevice and QfUsbHidDevice repeat that block almost line for line. All of these fields live on UsbHidDeviceBase, so the copy belongs there. I will add a protected copy constructor on the base that copies them, keeping the new-list copies so the instances stay independent. Each subclass then chains to it with base(hidDevice) and copies only its own state. A static helper would also work, but base-constructor chaining is the natural C# form. Declaring any constructor on the base removes its implicit parameterless one, so I also need an explicit public parameterless constructor for the existing code that builds devices from nothing.

There is one edge case. QfUsbHidDevice did not copy Handle before, only HandleWrite and HandleRead. Through the base it will now inherit Handle as well, so I should check that nothing closes that shared Handle twice. A test should check that a Tg copy keeps the same Handle, Vid and Pid. It should also check that adding to the copy's Paths leaves the original's Paths unchanged.